When the unit releases a shot, the aiming coroutine keeps running instead of ending, so aiming logic carries on into the shooting phase. Firing should reliably end the aim sequence, so that aiming and shooting do not overlap.

At attack animation start, the handler stops the "StopAiming" coroutine by name and then starts aiming with StartCoroutine(StartAiming()). In the release path, the code calls StopCoroutine(StartAiming()). That call builds a fresh enumerator that Unity never scheduled, so it matches nothing and the running aim coroutine carries on. The status is then set to Shooting while the old aiming loop is still active. Holding on to the Coroutine handle would also work, but the name-based style is already used here for "StopAiming". I will start the aim coroutine with StartCoroutine("StartAiming") and stop it with StopCoroutine("StartAiming") so the start and the stop match.

Stopping by name only affects coroutines started by name on the same MonoBehaviour. I need to check every other place that starts StartAiming, and probably also how StopAiming is started, so each start and stop pair uses the same form. One catch is that a string-started coroutine cannot take more than one argument, but StartAiming takes none. A test should start an aim, trigger the release, and check that the aiming coroutine is no longer running once aim_status becomes Shooting.